The survival match payout reads a paired-information field that no longer exists. The matchmaking pairing data now carries the competitor's name and the bet amount under different names. The survival win payout must use the same bet the loading step deducts, so winners get paid back correctly.

In the survival finish handler, cfCoin comes from OnlineLoadingCommunicate.pairedInformation.winCoin. The matchmaking PairedInformation type is now redefined with only competitorName and theirBetcoin, so winCoin is gone and this line no longer compiles. The loading step already deducts the bet with GamePref.addCoin(-theirBetcoin). The countdown payout reads theirBetcoin too. Survival has to use that same amount, otherwise the stake taken and the stake returned diverge. I rename the field here and update the example in the comment to match. The formula stays the same: cfCoin plus RoundToInt((1 - botWinRatio/100) * cfCoin). The comment's example still holds, since with botWinRatio at 30 a 100 bet pays 170.

I don't touch the loss and draw branches. Those branches are not in this hunk, so I should check what they do with cfCoin. A test should pin down two things. First, a won survival match with a bet of 100 credits 170. Second, the amount credited on a win always relates to the same theirBetcoin that was deducted at pairing.